Barcode scans are not reported on forms that have an AcceptButton. The scanner sends the code followed by Enter, but the form consumes Enter as a key press before it becomes a character, so the scan never ends and no barcode event fires. Under Mono, the scanned characters can also reach the filter after the Enter key, which cuts the code short. Scans should be recognized and reported completely on every form, whatever its accept button, and on both .NET and Mono.

Right now PreFilterMessage looks only at WM_CHAR. It appends each character to keys and resets the buffer when the gap since lastTime is more than MaxInterval. When it sees '\r' it raises BarCodeEvent, and the scan counts as valid if the last keystroke came quickly. The trouble is that '\r' only ever arrives as a WM_CHAR if nothing has taken the Enter key before that. A form with an AcceptButton takes the key at WM_KEYDOWN, so the character never shows up and the run is never closed. It also means that a control character other than '\r' would end up in the buffer if it ever got through.

So I will collect only printable characters, those at or above ' ', from WM_CHAR, and I will detect the end of a scan from WM_KEYDOWN with VK_RETURN, which the filter sees before the form acts on it. I can't raise the event right there, though. Mono posts the WM_CHAR messages after their key messages, so the last characters of the code may still be waiting in the queue. Instead I post EndRun through SynchronizationContext.Current, so it runs after the messages already queued. EndRun decides validity from a non-empty buffer and a short gap since lastTime, then clears the buffer and raises the event. I need to check that Current is non-null on the thread where the filter is installed. On a WinForms UI thread it probably is.

Tests should cover these cases. A fast run followed by Enter KEYDOWN gives a valid code. Slow typing gives an invalid one. Enter with an empty buffer gives IsValid false. Characters that arrive after the KEYDOWN but before the posted callback are still part of the code.